The Zoho datasources (ZohoCrm, ZohoCrm2, ZohoSupport) no longer build against the current RUS2015 datasource library. The library now spells its field-type and log-level members in PascalCase, folds some field types together, and has probably dropped or emptied namespaces these datasources still import. Each datasource should compile again against the library as it is now. The fields it exposes and the level of every log message must stay the same in meaning. I also want tests that cover how the datasources are configured, so the next change to the library is caught early.

In the ZohoCrm2 datasource, the six fields (Identifier, DisplayName, Type, PhoneNumber, PhoneLabel, PopUpUri) are built with DatasourceFieldType.NUMBER, STRING, PHONE and HYPERLINK. initializeEndpoint logs with DatasourceLogLevel.INFO. The file also imports BravaLor.Datasources.RUS2015.Attributes. The request code in ZohoCrm2 uses DEBUG, TRACE and ERROR, and ZohoSupport uses TranslatedString, PhoneNumber and Url. The library now names these Number, String, Phone, Uri, LocalizableString, Info, Debug, Trace and Error, so the old spellings no longer resolve.

I could keep the old names alive with a local alias or shim, but that only moves the mismatch somewhere else. I'd rather use the library's names directly. Most renames are plain case changes. A few are real mappings: HYPERLINK and Url both become Uri, PhoneNumber becomes Phone, and TranslatedString becomes LocalizableString. Each field keeps its current type. ZohoCrm2's Identifier and Type stay Number, while ZohoSupport's stay String, and I won't make the two datasources match. Each log call keeps its current level. I'm dropping the Attributes import, and also the RUS2015.Datasource import in another file. I still need to check that nothing in those files uses a type from those namespaces. The ZohoCrm datasource and the files I haven't touched also need a pass for the old spellings.

A test class should build each datasource by name and pin down the behaviour I rely on. GetInfo with the info resource lists the endpoints: Accounts, Contacts and Leads for both CRM sources, and only Accounts and Contacts for ZohoSupport. Initialize with validation returns the normalised settings. ZohoCrm2 fills in a default Url when none is given, and ZohoSupport drops unknown keys. AutoCreateFields yields the six identifiers in order, and GetTotalRecords returns -1. A missing Token, Portal or Department makes Initialize throw an ArgumentException.